When the startup version check fails, or when the account load throws, the app shows its message and calls Shutdown. It then keeps running the rest of startup anyway. Startup should stop right there once shutdown is requested, so nothing after it runs against an app that is already closing.

Application.Current.Shutdown() only asks the app to close. It does not leave the method, so the code after it keeps running. There are three such exits in this startup method. The first is the "Cần cập nhật!!!" branch. The second is the branch with no Version argument, which shows "Cần chạy cập nhật!!!" and shuts down when no debugger is attached. The third is the catch that shows ex.Message. After the first two, the method goes on to the WpfScreen.AllScreens() loop and the Account.accountid check; after the third, it goes on to the Account.accountid check. That probably means it works on screens and windows, or on an account that failed to load, while the app is closing.

The simplest fix is to return right after each Shutdown. In the debugger branch the check is a single-line if, so it needs braces to hold both statements. Under a debugger, startup still goes on as it does now. A test should pin down that after each of the three failure paths no account check runs, and that after the first two no screen setup runs.